The multi-bank rate run is fragile. When one company fails, for example because no ISO code is defined for its local currency, the whole run stops. Companies later in the list are skipped and the failed one is neither rolled back nor disconnected. Any failure also leaves the connections file open. Cross rates that go through the local currency come out wrong whenever the bank quotes it per a unit other than 1. The ECB USD rate is taken from the first entry in the feed, whatever its date. Each company should be handled on its own, files released, and rates correct for the run date.

ExecuteMultiBanks opens the connections CSV with a TextFieldParser inside one big try. It walks each line, connects to the company and runs the currency queries. It throws "Please define ISO Code for LC" when the local currency has no ISO code, then calls UpdateRates, then rolls back if withRollback is set and disconnects. Any exception from the queries, the bank file download or UpdateRates goes straight to the outer catch. That ends the whole loop. The rollback and Cmp.Disconnect for that company never run, and parser.Close sits after the loop, so it is skipped too and the file handle leaks.

My first fix is to hoist the parser declaration above the try and move the close-and-null into the existing finally. The finally already appends the test-mode message to CurrentRunLog, so this only adds cleanup and leaves that message as it is. Next I wrap the per-company body in its own try/catch. That body runs from creating the Recordset through UpdateRates. The catch appends the message and stack trace to CurrentRunLog and writes them to Logger. I keep the rollback and disconnect after the catch, not inside a finally, so they run whether the company's work succeeded or failed. I could have used a finally there. But the existing flow already calls them right after the work, so putting them after the catch keeps the order unchanged and lets the loop go on to the next line. The body moves one indent level deeper, but its logic stays exactly the same.

The cross-rate branch computes IlsInLocal as 1 divided by the local currency's RATE. It then divides by the UNIT element. The bank's RATE is quoted per UNIT units of the currency, so the price of a single unit is RATE over UNIT. Its inverse is therefore UNIT over RATE, and the correct step is to multiply IlsInLocal by UNIT. When UNIT is 1 the result does not change, so the bug only shows for currencies quoted per a unit other than 1. I change the operator and leave the rest alone.

In the ECB path, GetBankFile takes the first Cube with currency USD, with no regard to date. A feed that carries several days can hand back a rate for the wrong day. I add a filter on the parent Cube's time attribute, which must equal gDate formatted as yyyy-MM-dd. I also swap First for FirstOrDefault and read the attribute as a string. When no entry matches, the value is null, and I expect Conversions.ToDouble to turn that into 0. The existing usdrate != 0 check then treats it as no data, where before First would have thrown. I should check what the surrounding code does when usdrate is 0, to be sure a missing date ends cleanly.

Some edge cases matter. If withRollback is set and Cmp.InTransaction is true after a failure, the rollback still happens, which is what I want. A company with no LC ISO code now logs an error and lets the others carry on. Weekends and holidays with no ECB entry for gDate fall through the zero check. The date format has to match the feed's exact time attribute, so I should confirm which format the feed really uses.

Tests should check several things. A CSV with a failing company first and a valid one second should still update the second company. The parser should be closed after an exception. A cross rate with UNIT 100 should use UNIT over RATE. An ECB document holding two dates should yield the USD rate for gDate, and yield zero when gDate is missing.